When a handler subscribes to the applicable-policies-changed event and policies are already known, the handler is called right away. If that handler throws, the exception escapes the subscription itself. The failure should instead be logged as a warning, in the same way a failure during an ordinary change notification is, and the handler should stay subscribed.

The event's add accessor combines the new delegate into _applicablePoliciesChanged. Then, if the value is non-null and _policies is not empty, it invokes the delegate at once with an ApplicablePoliciesChangedEventArgs built from _policies.Values. Nothing guards that call, so an exception from the subscriber's code propagates out of the "+=" expression. The caller ends up with a faulted subscription even though the delegate has already been combined in, and it may not know whether it is subscribed. According to the task, change notifications already log handler failures, so the replay should behave the same way.

I'll wrap only the immediate invocation in a try/catch and report the exception through Logger.Exception at TraceEventType.Warning, naming value.Target?.GetType() so the failing subscriber can be identified. A static handler has a null Target, hence the null-conditional. The combine stays before the call, so the handler remains subscribed. Rethrowing or unsubscribing would break the agreed behaviour. This needs System.Diagnostics. A test should subscribe a throwing handler while policies exist and assert three things: no exception escapes, a warning is logged, and the handler is still invoked on the next change.